A hidden encounter's enemies should stay invisible until the player walks into the encounter. Today they can reappear before that, after a level load or a player respawn. This gives away the ambush, so they must stay hidden until the fight starts.

EncounterHidden hides its enemies when it restores: if it is not Done, it calls Restore. The enemies have their own restore paths, though, on load and when the player respawns through player.Restore. Those can run after the encounter's restore and switch the enemy GameObjects back on. Whichever restore happens to run last wins, so the hiding depends on call order. I would rather not chase every caller's ordering. Instead I will enforce the rule in LateUpdate: while the encounter has not Begun, every enemy in enemies gets SetActive(false). Running each frame after the Updates makes it hold no matter what order the restores run in. Once Begun is true the loop stops, so the encounter's own activation is left alone.

The test builds an EncounterHidden with one child enemy and a player. It checks the enemy is inactive after load and still inactive after player.Restore(false), which mimics a respawn. After Enter and some frames, it checks that the enemy is both activeSelf and Active.